The box reveal (chests, tutorial gift, milestones, medals) and the not-enough-jewels window are laid by a second, separate wrapper around the main menu scene builder. They should be built at the end of the existing main menu setup, still over every screen, without stacking another layer on the builder.

Right now the PvP setup runs inside a lambda that closes, and then the code captures Engine.Scenes["MainMenu"] into `screens` and replaces it with a new lambda. That lambda calls `screens()` first, then builds the OpenBoxController root, its panel backdrop, the close button and the rest. The wrapping is only there to make the box come after everything else. But it adds one more hop to the chain of captured builders. That is probably fragile if other code also wraps or reassigns the MainMenu entry, because which layer counts as "last" then depends on assignment order.

I'll drop the separate capture and reassignment and move the box code to the end of the same lambda, right after the PvP panels are deactivated. The comment moves with it. Laying the box after every other screen in that body keeps it on top, as before. A test should check that the box panel and the not-enough-jewels window are built after, and so above, the PvP and other screens. It should also check that the MainMenu entry is not replaced a second time.